When the dictionary connection opens a second time, the people model breaks. The person from the earlier connection keeps its status, owner contact and presence subscriptions running after it is turned off. Equality between people, items and places depends only on hash codes, so objects of different types can count as equal. Activated can also fail to fire when the owner contact answer comes in last. A reconnect should leave exactly one live set of people, and each person should report Activated once.

Today Person.DeActivate turns off only the name subscription and leaves statusChange, ownerContact and presence enabled. Once the connection handler starts deactivating the previous owner before it builds a new one, the old person would keep receiving notifications and could feed stale state into the model. I want DeActivate to clear every active flag and disable every subscription. Presence is created only in InitPresence, after a contact list holds the owner, so it can still be null here and needs a guard. The Owner subclass has to do the same for its contact list subscription.

Equals currently compares GetHashCode of both objects. Any object whose hash happens to match, even one of another type, counts as equal. I will compare Key against another Person instead. That keeps it case-sensitive like GetHashCode, and I will make the same change in Item, Place and Owner.

CheckActive now runs only after the name and status flips, and the comment assumes ownerContactActive is always set first. For the owner's own person that ordering does not hold, so I will call CheckActive from the owner contact handler too. I also want the name subscription's Notified event handled alongside SubscriptionChanged. A test should reopen the connection and confirm several things: Activated fires once per person, the old owner's subscriptions are all disabled, and two people with the same key compare equal while a Place with that key does not.